The MAX86178 high-level configuration screen has three problems. First, the computed total data size is wrong whenever slots differ in their second-channel setting. It currently follows whichever slot is selected, not each slot's own setting. Second, loading a device configuration file that fails to parse still updates the loaded-file label, clears cached state and reports "Loaded Successfully". Third, saving a configuration reports "DCFG Saved Successfully" even when the save failed. The size total should reflect each slot's configuration, and users should be told honestly when a load or save did not work.

In the size loop, each slot's dark, signal and lit sizes are added once. They are added a second time if `lst_highlevelParams[SELECTEDSLOT].CHANNEL2CONTROL_X` is set. That indexes the currently selected slot rather than `index`, so the doubling depends on UI selection. If the selected slot has channel 2 on, every counted slot is doubled. If it is off, none is. The fix is to read `lst_highlevelParams[index]` so each slot decides for itself. A test should cover a mix of slots with channel 2 on and off. The total should be the same whichever slot is selected.

In the load path, `LoadDevCfg` returns a bool. The application type, the sample-rate state and the register update sit inside the success branch. The label assignment from `uarttransferclass.cfg_file`, the cursor reset, the cache clears and the success message all run regardless. I want an else branch that resets the cursor to `Cursors.Default` and returns. Without the reset, the wait cursor would stay after the early return. I am not adding a failure message here, because `LoadDevCfg` may already report its own error; that still needs a look. Moving the later statements into the success block would also work. An early return keeps the shape closer to the existing cancel check above it.

For save, `SaveDevCfg` is called and its result is ignored. I am assuming it returns a bool like `LoadDevCfg`, which needs confirming. On false I call `DisplayMessage("Unable to Save Device Configuration File", null, 3)` and return, so the success text never appears. Tests should check that a failed load leaves `LBL_LOADEDDCFG` unchanged and gives no success message. They should also check that a failed save shows the failure text only.